The DALRIVO remarks (内訳DALRIVO備考) on the breakdown view model are held as a plain enumerable. A screen bound to them does not see rows added or removed after the list is assigned. The remarks should behave like the neighbouring breakdown detail, expense and breakdown lists, so that edits show up in the UI immediately.

Right now `UchiwakeDALRIVOBiko` and its backing field `_uchiwakeDALRIVOBiko` are typed as `IEnumerable<UdtIOUchiwakeDALRIVOBiko>`. The setter raises `OnPropertyChanged`, so replacing the whole collection refreshes a binding. Adding or removing an item does not, because a bare enumerable raises no collection-change notification and callers can't mutate it without casting. The sibling fields `_uchiwakeDetailList`, `_uchiwakeKeihiList` and `_uchiwakeList` are already `ObservableCollection`. The same switch is being made for the Gaibu meisai lists in another view model. So I'll change both the field and the property to `ObservableCollection<UdtIOUchiwakeDALRIVOBiko>`. The `[DataMember]` attribute and the getter/setter bodies stay as they are.

The property type is narrower now, so any code that assigns it a LINQ result, an array or a `List` will stop compiling. Those sites probably need wrapping in `new ObservableCollection<>(...)`, and I need to search for them. Serialization of the `DataMember` should still work with the collection type, but I'll confirm the client and server contracts still agree. A test should check that adding an item to the assigned collection raises `CollectionChanged`. It should also check that assigning a new collection still raises `PropertyChanged` for `UchiwakeDALRIVOBiko`.